The recently-used list cannot be tied to a file of its own. Callers must keep track of where it is stored and load or save it themselves. They also have no single call that adds an entry while moving any existing entry with the same key to the top. The list should remember its file, load from it at startup and save back to it. Adding should move an existing match to the front without creating a duplicate.

MruList<K, T> today has a parameterless constructor and one that takes a maximum capacity. It keeps its entries in a LinkedList<T>. It already has LoadFromFile and SaveToFile helpers that take a path, plus FindNode, a CompareFunc and MaxCapacityChanged. I want a constructor that takes a file name and a capacity. The file name goes in a [NonSerialized] field, because the path belongs to this instance and must not be written into the saved data. LoadMru only reads the file if it exists, so the first run with no saved list works and the list just starts empty. Loaded items are appended in stored order. SaveMru writes back to the same path.

For Add, I set CompareFunc from the comparer the caller passes in, then look up the key with FindNode. If there is a match I remove it, and then I put the item at the front. MaxCapacityChanged then trims the list to its limit. I am reusing the existing trimming here rather than writing a second copy of it. Tests should check that adding an existing key leaves one entry and puts it first, that the list never grows past its capacity, and that a missing file loads as empty.